The shared helper `Astronomy.abb` computes a remainder, but its name says nothing about that. It is called throughout the festival and calendar code, for example for the weekday, the lunar month index and angle folding. Readers keep having to look it up, and the doc comments that quote it ("Astronomy.abb(nComp, 12)") read as jargon. The helper should be callable under a name that says it takes a modulo, with every caller and comment updated to match. Calculated dates, weekdays, month indices and festival rows must not change at all.

Today every place in the festival scan that needs a wrapped value goes through `Astronomy.abb`. In the day loop, `nComp` is built as `Convert.ToInt32(dDayNumTime / 29.531) + 9 + 17040`. `abb(nComp, 12)` then decides three things: whether a year request accepts the current day (when it equals 0 and `bDateAccepted` is false), whether later days are recorded (when it is above 0 or `pMonthYearFlag < 2`), and what goes into the `FestName` column. The same helper, with divisor 7, turns the sunrise day number shifted by `dZone / 360.0` minus 1 into `Vaar`. The pattern repeats in three branches of this file. Other files use it for the Muslim month index, for nakshatra from the moon's degree with divisor 360, and for the Moon–Sun elongation. In the elongation case, `Adj` is reduced with 360 and then set back by 360 when above 180, which only makes sense if the helper returns a value from 0 up to the divisor.

The problem is only the name. `abb` does not say what it does, and the comments have to repeat it literally ("The weekday is Astronomy.abb, with divisor 7, of..."), which explains nothing. I want the call sites and the prose to read as what they are: a modulo.

I am renaming the method itself to `Modulo` rather than adding a second, clearer name that forwards to `abb`. Keeping both would leave two spellings for the same operation, and the old one would keep appearing in new code. The callers are plain static calls of the form `Astronomy.abb(x, n)`, so a direct rename is mechanical. The compiler will flag any call I miss, because the old name will no longer exist. The definition itself probably lives in the `Astronomy` class, and I still need to look there. If it has overloads, since callers pass an int `nComp` and also doubles like `7.0` and `360.0D`, every overload has to be renamed together. The parameter and return types must stay exactly as they are. Callers wrap the result in `Convert.ToInt32` or an `(int)` cast and store it straight into `FestName`, so a changed return type would silently change what lands in the table.

The edge cases are about keeping the arithmetic identical, not about new behaviour. Negative arguments matter, for example `MonDeg - SunDeg` or a sunrise value minus 1 near an epoch boundary. Whatever sign handling the body has now must remain untouched. That is why I am leaving the body alone and changing only the identifier. The `& bDateAccepted == false` checks in the first branch use a non-short-circuit `&` while the later branches use `&&`. That is outside this rename, so I am not touching it here.

Beyond the call sites, the comments need the same update: the file header, the notes on the acceptance rule and on `FestName`, and the elongation comment that contrasts taking `Adj` "through abb" with folding it. The other changed files have many call sites, and further ones probably exist. A whole-solution search for `abb(` should come back empty before I finish, with any reflection or string use checked too.

A test should pin down that results do not change. `Astronomy.Modulo(18049, 12)` should give 1, matching the 18049 example in the comments, and `18049 / 12` should still give 1504 for `Rule`. A negative angle difference reduced with 360 should give the same value as before. `Vaar` should stay between 0 and 6. A full year request should produce the same festival rows, in order, as the code produces today.